The cross promotion tests do not test the screens the game actually shows. Each test builds its own cross promotion screen, banner or more-games entry by hand, setting fields such as the update address, email and store links itself, and loads that into a throwaway scene. A mistake in how the real start, the paywall scene or the More Games form wires these objects would still pass. The tests should reach these screens the way a player does: start the game, have a player, open the paywall or the publisher's More Games form. Only the download addresses should point at the local test server.

Today `Open` runs `Scenes.FirstScene()` and a frame. It then registers an extra scene whose contents come from a builder delegate, and loads it. `Screen` and `Banner` make bare `crosspromotion` and `CrossPromotion` components with the address, the panel, the email, the social links and the sprite filled in by the test. The more-games test adds a `MoreGamesGame` with hand-written Windows links. So these tests check the classes in isolation but say nothing about the scenes the game loads. They would not catch a missing reference in the paywall or in the `formMoreGamesBigFish` prefab.

I will replace `Open`, `Screen` and `Banner` with one helper, `Paywall()`. It starts the game the normal way and loads the "paywall" scene. It returns the `crosspromotion` and `CrossPromotion` objects it finds there with `FindObjectOfType`. Before it loads the paywall it adds a player "Ann" to `SaveData.playerList` and sets `ActivePlayerIndex` to 0, since the paywall is probably reached only with an active player. I considered keeping a generic builder, but then the tests would still be checking objects the tests made themselves. Only the addresses are the test's business, so the scene builders should read them from `Scenes.CrossPromotionUrl` and `Scenes.MoreGamesUrl`, and each test sets those before opening. The offline test sets both to the same address and takes the pair from the returned tuple.

For the more-games test, the form is a prefab that is probably loaded only for the BigFish publisher. I set `Publisher.BigFish`, run a frame, and take the `MoreGamesGame` from `formMoreGamesBigFish` with `GetComponentInChildren(true)`, because the dialog sits hidden. Then I switch to `Publisher.GarriTix` before the first `OpenGame`, so the opened link depends on publisher and language and not on the form that happened to be loaded. The links now come from the prefab builder, so the expected URLs there need a look.

The prefab and scene builders have to supply what the hand-made objects used to: the cross group, the email, the Facebook and Twitter links, the banner's sprite renderer and the store links. Otherwise the existing assertions about cached files, sprite names and sizes and the banner position will fail for the wrong reason. The tests should keep pinning the same results: the games list and avatars cached byte for byte, the first banner sprite being "a" at 300 wide, and the banner sliding to x = 300 whether or not the server is up. Now they check these through the real scenes.